Three problems in the log-processing form need fixing. Pressing Process while a run is still going is refused, but it still clears a pending cancel request. It can also start a second run if the busy flag clears before the worker thread has really finished. When more than 50 logs are ticked, later selections wrap around and overwrite earlier ones, so the wrong rows get processed. When parsing the multi-part satellite-in-track message, later parts read the wrong SV slots, and single-part groups keep stale per-constellation counts. Processing and the satellite counts should be reliable.

In button_ProcessFile_Click the handler sets _abort to false before it checks whether processing is busy. A refused click therefore still wipes out a cancel the user has just asked for. The busy test reads only _processStatus. The worker is a background thread started from this handler, and if that flag drops before the thread exits, a new run can start next to the old one. I plan to keep a reference to the thread when it is created. The handler will treat either the flag or a live thread as busy. _abort gets cleared only after that check passes. I am not replacing the flag with the thread check. The flag is probably set and cleared in other places that still depend on it, so keeping both is the cautious choice.

_rowNumberProcess is a fixed array of 50, and the fill loop wraps its index back to 0 at 50. Ticking 51 or more logs silently overwrites the first entries. I could just enlarge the constant, but that only moves the limit. Instead I will reallocate the array to dataGridView_Files.RowCount on each click. It can never need more slots than there are rows. The wrap test will compare against the array length, so it can trigger only after the last row. Because the array is rebuilt before each run, I need to check that the worker only reads it after the click has filled it. I also need to check whether any other code indexes it with a hard-coded 50.

The SV message parser has two faults. First, the counter reset sat in an else-if behind the branch that sets ret to true. According to its own comment, the counters were zeroed only for index 1 of a group with more messages to follow. A group whose first message is also its last probably took the first branch and kept counts from the previous epoch. I will make the index-1 reset unconditional and drop the forced ret = false. That way a single-message group keeps the true result from the first branch. I still need to check how ret is initialised above this point, so that the multi-message case still returns false as before.

The second fault is in the loop. It started idx at sv_index, but cur_index is idx minus (sv_index-1)*15. For message 2 the first name built was "SV" plus a negative number, and the absolute slots read were 2 through 16 rather than 16 through 30. Starting idx at (sv_index-1)*15+1 makes cur_index run from 1 to 15 in every message. The existing bounds still apply: MAX_CHAN_MSG67 and the 15-per-message skip_count limit.

Tests should cover several cases. A Process click while a run is active must leave _abort untouched. Ticking more than 50 rows must map every ticked row in order. A two-message SV group must fill slots 16 onward from the names SV1 to SV15 of the second message. A single-message group must start from zeroed counters and still return true.